In the test scene, the restriction trigger is wired to the same sections array as the load trigger. Touching it therefore can't show that it controls its own road pieces. It should manage a separate set of inactive stretch objects, so a test can confirm that the restrict trigger reveals its own piece.

Right now the scene builder hands `sections` to both `loa_scr.levelnew` on LoadTrigger and `lvlrestri.levelnew` on RestrictTrigger. The world-trigger test touches both zones in one pass. So when Section1 shows up, I can't tell which script turned it on, and `lvlrestri`'s own behaviour is never really checked. Sharing the array also means one trigger can hide what the other just showed.

I'll give RestrictTrigger its own fresh array built with the existing `Many` helper: twenty objects named from "Stretch", all created inactive, the same way the cars are built. I'm not reusing `levels` or the cars, because those already belong to other scripts. The test should then expect Stretch1 to be active after the touches. Section1 stays expected from the load trigger, and Section2 stays hidden. I still need to check that twenty entries is enough for whatever index `lvlrestri` uses.